The backup service code has opaque private and local names that hide what things do. In the backup manager, the dispose helpers are named `_dummyDestructor` and `_dummy`, though the second actually closes the scanning and tallying event handles. The rule-lookup methods use `tlist` for a list of backup rules and `num` for the count they return. The same kind of naming runs through the statistics, tally, manifest and file-watch code. I want these renamed to say what they hold or do, with no change in behaviour, so the next person reading the dispose paths and rule caches is not misled.

Right now `Dispose(bool disposing)` in BackupManager calls `_dummyDestructor()` when disposing is true and `_dummy()` otherwise. `_dummyDestructor` only forwards to `_dummy`, and `_dummy` is an unsafe method that calls `NativeMethods.CloseHandle` on `_hScanningEvent` and `_hTallyingEvent`, plus whatever follows in its body. So the name "dummy" is wrong. This method does real cleanup of native handles, and someone skimming might take it for a stub and delete it. I'll rename it `CloseEvents`, which says what the visible lines do. The wrapper that runs on the disposing path becomes `DisposeManaged`.

I considered folding `_dummyDestructor` into `Dispose` and calling the close method directly on both paths. That would read more simply. But it changes structure and not just names, and the disposing branch may later need managed cleanup of its own. Keeping the two-method split leaves room for that and keeps this purely a rename. The FileSystemWatch class has the same pattern, with `_dummyDestructor` and an empty `_dummyFinalizer`. It should get the matching names, `DisposeManaged` and `ReleaseUnmanaged`, so the two classes read alike. Its doc comment that says "finalizer" needs updating to match.

The rule methods are next. `GetRulesByUser`, the source/destination/user overload, `BeginGetRulesBySourceDestinationUser` and `BeginGetRulesByUser` all build a `List<BackupRule>` called `tlist` from `Settings.Singleton.GetRules`. The two Begin methods then store that list in `_mapGetUserID2Rules` under a string key. The key is either "source+destination+userID" or just the user ID. Each method returns the stored list's `Count` through a local called `num`. I'll rename these to `rules` and `count`. The key formats, the add-or-replace logic and the `Monitor.Enter`/`Exit` around the map all stay exactly as they are.

Since these are local and private names, the edge cases are about not changing meaning by accident. If a renamed local clashes with an existing field or parameter of the same name, the code can silently bind to the wrong thing, so I need to check each method's scope before settling on `rules` and `count`. Nothing here should touch the public `IBackupManager` surface, because remoting clients depend on those method names. The Begin methods keep returning the count read back from the map, not from the local list. Under the lock these are the same object, but I won't "simplify" that in a rename pass.

The same treatment goes to the other files. In Statistics, `ssItem` becomes `item`, and the enumerators `_k` and `_l` become names that say whether they walk users or destinations. In Tally, `bDidCreateMatch` and `str` become `equal` and `root`. In the manifest update, `m` and `d` become `manifest` and `uid`. In the settings code, the misspelled `directorId` gets fixed. There is also a loop bound called `ruleListUserID` that actually holds `_rules.Count`, and it becomes `count`. Comments that mention old names, like the one noting that `m` is still null if `Lock` throws, need to follow.

Since behaviour must not change, the check is that the build passes and the existing tests still pass. A useful extra test would pin down that disposing a BackupManager closes both event handles on either branch. Another would check that the Begin rule methods return the number of rules that `Settings` gives for that key. That test should also confirm that calling one a second time replaces the cached list rather than failing on a duplicate key.